The poster girl has three problems. If the check area is 0, the hit-test step can drop to 0 and the loops never advance. While an activity runs, she can pick Default lines for a profile that has none instead of using its Activity lines. And when the guide is skipped, her Show state is cleared as though she were dismissed. Each case needs correct behaviour.

The hit-test setup first clamps m_nCheckArea to between 0 and the larger side of m_YourWife. It then clamps m_nCheckPrecision to between 1 and m_nCheckArea. When the area is 0, the upper bound falls below the lower, and Mathf.Clamp probably yields 0, which breaks the comment's promise that the step stays at least 1. I raise the upper bound to at least 1 with Mathf.Max rather than changing how the area is clamped, because an area of 0 may be a deliberate setting. A test should set the area to 0 and check that the precision comes out as 1.

In the line-selection branch, the Activity key is already checked, but the coin flip can still return Type.Default with no Default entry. That likely leads to a missing-key lookup or silence later. I add a ContainsKey check for Default to the flip so it falls back to Activity, and I update the comment, which currently describes the bad behaviour as intended. When both keys exist, the roughly even split stays the same. In the hide path, the kanban and Live2D objects are still deactivated. Show is now cleared only when isSkipGuide is false, so skipping the guide does not reset her shown state. Whoever reads Show later still needs a look.